Several local variables in the order grid's cell-formatting code and in its teardown have names that say nothing about what they hold. Examples are str1 and str2 for the formatted order id texts, bvalue and time for the timestamp and the clock source, and form for an item in a list of disposables that are not necessarily forms. Anyone reading or reviewing this code has to trace each variable to learn what it is. The names should say what each variable holds, and the grid must display and behave exactly as it does today.

In the cell-formatting handler, the colRealOrderId case builds the displayed text in str1. It starts from OrigRealOrderId and is prefixed with "RobotId-" when DataManager.HasMultipleRobotIds is set and the item has a robot id. The colVirtualOrderId case builds its text in str2 from OrigVirtualOrderId. It joins the robot id with " - " when the id is non-null and does not start with "-". Otherwise it joins with a slash, and a null id shows as "A/". The SendTime and TransactTime case casts e.Value to DateTime? into bvalue and fetches an ITimeSource into time. It appends the date only when the value's date differs from the source's current date. The teardown loop calls the items of _disposables form, although the list is typed only as things that get disposed.

Nothing here is broken. The problem is readability, and in one place the name misleads: "form" suggests that only forms are in the list. I plan to rename within each scope: realOrderIdText, virtualOrderIdText, dateValue, timeSource and disposable. I considered reshaping the logic, for example folding the two id cases into a shared helper or simplifying the null/slash branch. I am not doing that. The slash-versus-dash rule and the null case are documented, visible behaviour, and mixing a refactor into a rename makes the rename hard to check. Renaming only keeps each edit local and mechanical.

The things to watch are scope and collisions. The case blocks inside the switch share one scope, so each new name must not clash with a variable declared in another case. That needs a look across the whole switch, not just the cases I edit. The format strings, the HH:mm:ss fff (dd/MM/yyyy) pattern, the null check on each disposable and the _disposables.Clear() call stay exactly as they are. Similarly vague names in neighbouring classes, such as a virtualOrderId that actually holds RobotId, an "all" that is the RobotAlgoControl, and a loop counter called susSize, probably deserve the same treatment so the codebase reads consistently. Those renames are independent of this file.

Since behaviour must not change, tests should pin down the current output. Real ids should show as "A-42" with multiple robots and plain with one. Virtual ids should produce "A - 7", "A/-7" and "A/" for a null id. A timestamp from today should keep the column format, and one from another day should get the date suffix, judged against the ITimeSource and not the machine clock. Disposal should skip null entries and empty the list.